When the player switches language during a level, the level name indicator keeps showing the old language until the next level change. It should show the current level's name in the new language right away, as the player level caption already does.

Right now LevelNameIndicator.Init assigns the LocalizedString straight to LevelName.text. That resolves the translation once and then forgets the string, so there is nothing to re-resolve when the language changes. Only EngineSupportClass calls Init, at each level change, which is why the name stays stale until then. The fix is to keep the LocalizedString in a field and add a public UpdateText that reassigns it to the text. Init then stores the string and calls UpdateText. If the language changes before Init ever runs, the field is still default; that probably resolves to an empty string, which I still need to confirm.

The wiring follows what GameUi already does for PlayerLevelText. An EventTrigger on LocalizationChangeEvent gets a persistent listener. I'll pull that into a small OnLanguageChange helper so both captions use it instead of duplicating four lines. The Russian-language test should also assert that LevelNameIndicator reads "Туманность Альфа" after the switch.